The CSV loading code in the DorreMex.Framework.IO namespace uses local variable names that describe the wrong thing. The array holding row 0 is called as if it held line headers, but it holds the column keys. The integer set from the width of the first row is called a count of lines, but it counts fields per row. Anyone reading these loaders gets the wrong picture of what is being iterated and sized. The names should say what the values actually hold. Behaviour must not change, because callers depend on the current results.

The loaders in this class read the raw file into a list of CSVEntry arrays. The raw parser splits the text on LINE_ENDING and turns each line into fields. It records the field count of the first row in a local named linesCount and sizes every later row to that width. The dictionary-building loaders reuse the same naming. Two of them take rawFile[0] into a variable called linesHeaders and use its cells as keys inside each line's dictionary. Another sets linesCount from rawFile[0].Length and builds arrays of linesCount - 1 cells for each row.

The names mislead in every case. linesCount is never a number of lines. It is the width of row 0, which bounds the inner j loop and sets the length of each entry or line array. The outer loops over rows use lines.Length or rawFile.Count instead. linesHeaders is the header row, and each of its cells names a column, not a line. In the keyed-by-first-cell loader the line key comes from rawFile[i][0], so "line headers" is doubly confusing there, since the real line keys are elsewhere.

I'm making this a pure rename: columnHeaders for the header-row array and fieldCount for the row width. I'm keeping the structure as it is. I could pull the shared header-to-dictionary loop into a helper, because two methods build a dictionary the same way. But their start index differs, 0 in one and 1 in the other, and merging them would add a parameter and risk changing which cells become keys. Renaming in place leaves every loop bound, every -1 offset and every starting index exactly as it is now, so the results cannot move.

The edge cases are the ones the existing comments already record, and they stay as they are. A duplicate header keeps only its rightmost column, because the indexer assignment overwrites. The top-left corner cell is skipped by starting j at 1. The header row is reachable under its own first cell in the array loader, because that loop starts at i = 0. Rows are sized to the header width at parse time, so indexing rawFile[i][j] up to fieldCount stays in range. The comments already use the words "column keys" and "width", so they match the new names and need no rewording.

All the variables are method locals, so nothing outside these methods can refer to them. No other file needs to change. I still want a quick search of the class to confirm I haven't left a stray linesCount or linesHeaders behind. Tests should pin the current behaviour across the rename. A small file should give the same dictionaries keyed by header text. The first-cell-keyed arrays should have length width minus one, and the header row should be present under its corner cell. A duplicated header should yield the rightmost value.